Dragging a pane splitter in the editor saves the new layout a moment after the user stops dragging. That save currently runs on a task-pool thread. The save touches view-model state and settings that belong to the UI thread, so it can race with the UI or hit thread-affinity problems. This affects the edit folders pane, the tagging templates preview and folders panes, the video assets folders pane, the SACS games folders pane and the messages subjects pane. Pane-width saves should happen on the UI thread, with the existing debounce behaviour kept as it is.

Each pane width in this view model (EditFoldersPaneWidth, TaggingTemplatesPreviewPaneWidth, TaggingTemplatesFoldersPaneWidth, VideoAssetsFoldersPaneWidth, SacsGamesFoldersPaneWidth, MessagesSubjectsPaneWidth) is observed through WhenAnyValue. Skip(1) drops the initial emission, and Throttle waits 0.2 seconds on schedulerProvider.TaskPool, so a stream of drag updates collapses into one save. Because Throttle emits on the scheduler it was given, the SaveToSettings call in Subscribe runs on a task-pool thread. The comment above the first pipeline says exactly that.

That is the problem. SaveToSettings probably reads several bound properties and writes to a settings object that other UI-thread code also touches. Running it off the UI thread can interleave with property changes from the UI and can break if anything downstream has thread affinity. I want to keep the throttle on the task pool so no timer sits on the dispatcher during a drag, and then marshal only the final emission back to the UI thread. The project already has an ObserveOnUI extension, and I will insert it between Throttle and Subscribe in all six pipelines. Passing a UI scheduler to Throttle would also work, but it would put the debounce timer on the dispatcher, and it would break from how the project marshals elsewhere. The comment on the first pipeline has to change to say the save runs on the UI thread.

Edge cases: if the view model is disposed while a throttled value is pending, DisposeWith(Disposables) should tear down the whole chain, including the ObserveOnUI hop, so nothing saves afterwards. Skip(1) still stops the initial layout load from writing itself back. Rapid drags still produce a single save per pause. I should check whether other subscriptions in this file call SaveToSettings from a background scheduler and need the same treatment. I should also check that ObserveOnUI resolves to a test-friendly scheduler.

A test should use the scheduler provider with virtual-time schedulers. It should set a pane width several times within 0.2 seconds, advance the task-pool scheduler, and assert that nothing has saved until the UI scheduler is advanced. After that, exactly one save should occur. The test should also assert that the initial value never triggers a save.